Two behaviours of the isometric and test-results screens have no automated test. One is clicking a joint's checkbox in the tests view, which should list the remittance that joint belongs to. The other is picking a circuit, which should narrow the isometric list to only that circuit's isometrics. Without tests, regressions in either go unnoticed. Please add UI-level tests that cover both behaviours.

The test class already drives the forms through its helpers. NuevoIsometrico, NuevaUnion, NuevaRemesa, NuevaLinea and NuevoCircuito set up the data, Abrir and AbrirEnsayos open the forms, and Elegir, Invocar, CasillaDe, Esperar and Ejecutar act on them. I reuse those helpers rather than write new plumbing.

For the joint test, I create an isometric with one joint and a remittance dated 2030 with a new laboratory. I add a line of 16 for that joint, open the tests form, select the remittance in ComboBox22 and press Button34 to load. The joint's checkbox sits in Panel4 with a name built from "circckbox_", the joint id and "_union_". Invoking its OnClick should fill RichTextBox1 with text that includes the remittance name. I wait 1500 ms because the fill looks asynchronous. A plain Contains is enough, since the exact format of the text is not what I'm checking.

For the circuit test, I create two isometrics marked "EN-" and "FUERA-". I attach only the first one's joint to the circuit with a direct UPDATE on gstpr_iso_union, probably because no helper sets id_circuito. Choosing the circuit through ComboBox26 and its SelectedIndexChanged handler should leave ComboBox1's DataTable holding exactly that one id_isometrico. Asserting equality on the full array, not just containment, catches the "FUERA" isometric leaking into the list.